The per-directory test fan-out and the tester classes use opaque local and field names: td, ThrDir, ThrTmp, temp, coreVars, InitDefaults2. Reading or changing the threading logic means decoding these names first. They should say what each thing is, and behaviour must stay exactly the same.

When no settings file exists, StartTesting walks every subdirectory of curr_dir. For each one it builds a job carrying a shared CompletionCounter and the directory. It then starts a thread on a worker that holds a copy of the tester. Finally it sleeps in a loop until the counter's done reaches the number of started threads. The logic is fine, but the names hide the roles. I'll rename td to counter, ThrDir to job and ThrTmp to worker. The worker's temp field becomes Tester, since it holds a Tester and is called as Tester.Test(Job.dir).

A field rename has to reach every user. DirectoryWorker.Run needs updating, and other uses of temp probably need a search. While I'm in this area, the testers' coreVars locals become run, and CompTester's InitDefaults2 becomes InitFields, along with its constructor call. Nothing should change at runtime: same thread start, same lock around the increment, same polling. A test only needs to confirm that a directory tree still gets every subdirectory tested and that StartTesting still returns true.